On the SLIPS 50 setup, the conveyor's status and position queries, which both send /Lpos, should be answered reliably. Leftover input from earlier traffic should never be mistaken for the reply, so GetStatus reports Available and GetPosition reports the real slot.

Both query paths call OpenConveyor, then try to clear the serial input with SP.ReadExisting() into an unused local, then write "/Lpos" with the CRLF framing and read the answer. One path goes through ReadCommandsAnswer and treats only a NACK as NotAvailable. The other relies on ConsiderEOL stripping CRLF. ReadExisting is a read, not a flush. It returns whatever it can decode at that moment, and it probably does not reliably drop bytes still pending in the driver or decoder. A late reply to an earlier command could then be taken as the /Lpos answer.

I want the clearing step to really drop everything, so I am switching both places to SP.DiscardInBuffer(). This states the intent plainly and removes the dead sAux variable. I am keeping the rest of each method as it is. In the SLIPS 50 sequence test, I am adding GetStatus and GetPosition calls after Load(5). They should assert Available and position 3, and two "/Lpos" entries should appear in the device's received list between the Load and the GoPosition commands.